Starting a game from the button config scene sends the wrong theme to the server. A normal mission start passes the infinity-mode theme, and an infinity (unlimited) start passes the mission theme. Whenever the two stored themes differ, the player ends up in the wrong map or theme. Each start request should carry the theme that belongs to its own mode.

In ButtonConfigMgr the start path splits into two branches. The mission branch calls MissionStartReq with the deck, items and missionid from TutorialMgr, but it passes InfinityThemeId as the theme. The else branch calls UnlimitStartReq with CharacterIndex, CostumeIndex and UserItemList, but it passes MissionThemeId. The two theme arguments have been crossed. Nothing fails while both values happen to be the same, which is probably why this went unnoticed. As soon as they diverge, each mode starts on the other mode's theme.

The fix is to swap those two arguments: MissionThemeId goes to MissionStartReq and InfinityThemeId goes to UnlimitStartReq. I'm not adding a mapping layer, because both requests already take a single theme argument and the data is already stored per mode in TutorialMgr. The callbacks stay as they are: MissionStartProcess for missions, and the switch to eScene.Loading3D for unlimited. A test should set the two theme ids to different values, trigger each branch, and assert that each request receives its own mode's theme. I still need to check whether other callers of these requests have the same mix-up.